The mini-game tests do not reach the case mini-game the way a player does. They build the chapter screen's pieces by hand and call the case details' mini-game entry directly. Because of that, they would not notice if the real chapter screen, case list or mini-game button stopped working. They also set up their profile differently from the chapter and cut-scene tests. I want each mini-game test to start from a saved profile, go main screen → Play → chapter screen, open the case in the case list and press its mini-game button. The tests should keep checking the same outcomes.

Today `Open(chapter, edit)` starts a new world, saves a "Tester" profile and starts 05MainScreen. It then creates ChapterWrapper and LevelWrapper canvas groups and a ChapterManager by hand, and sets `Toolbox.Instance.SelectedChapter`. Finally it builds an inactive CaseDetails object and calls `PlayMiniGame()` on it. That is a rebuilt copy of the state the chapter screen would leave behind, not the chapter screen itself. Anything the 07SelectChapter scene wires up is skipped, such as the case buttons, their interactable state and the details panel's button. A separate `Complete` helper marks a chapter's first levels done.

The chapter tests already have the path I want: a saved profile with chapter 1's first `done` levels done, then main screen → Play → 07SelectChapter, with an assertion that the scene was reached. The cut-scene tests want the same thing. So I'll move that helper into the shared fixture as `OpenChapterScreen(done, edit, beforePlay)` and use it from all three test classes, rather than keep three ways of faking the chapter screen. After that, `Open` only has to click the case slot by name (`"Case" + chapter.ToString("000")`), wait for the details, click MiniGameButton and wait for the mini-game to load. Its signature becomes `Open(chapter, done, edit = null)`, and `Complete` goes away, because completion of chapter 1 now comes from `done`.

The callers need care, because only chapter 1 gets levels completed and a level unlocked (`Levels[Math.Min(done, 9)]`). For case 1 with all levels done, `Open(1, 10)` replaces `Complete(p, 1, 10)`. The killer-flee test uses `Open(1, 0)`. The next-case test passes `levelsDone` as `done` and still sets `ModeNormal[1].Status` in the edit. The last-case test is the tricky one. Case 12 is not open on a fresh profile, and the chapter tests show a locked case's button is not interactable, so clicking Case012 would probably do nothing. Its edit must set `ModeNormal[11].Status` to OPEN and mark every level of that chapter completed. The old version only completed the first ten, through `Take(10)`. The profile name changes to "Ada" and the completed levels gain seconds and stars. I don't expect the mini-game to care about either, but it is worth a glance.

The waits matter now that real clicks drive the flow. About a second lets the case details appear before the button click, and about two seconds lets 09MiniGame load. `HostFixture.Loaded.Last()` should still be "09MiniGame" after the longer scene sequence. The cut-scene test that indexes `Loaded` by position will need its start index shifted, because an extra scene load now comes first.

The existing assertions stay the same and now pin down the real path. The first case's mini-game loads with the player on Node1 and the killer on Node3. The killer flees to its farthest open neighbour or stays. Jailing the killer on case 12 sets `GameEnding`. The next case becomes OPEN only when all ten levels are done and it was locked, and is otherwise left as it was. If the case list or the mini-game button breaks, these tests should now fail at `Open`, which is the point.